The shop and chest tests call handlers directly, so they pass even when a player could never press the button: a locked buy button, a free chest button that isn't on screen, or a chest call with arguments no button sends. One test also reaches into a private method of the chest panel by reflection. Now that a click in the harness means a real tap on a shown, interactable button, these tests should act as a player does. A second tap on a locked pack must change nothing, and taps that no visible button offers must have no effect.

Today the shop test finds a pack tile through a `Tile` helper, which matches `BouderPackShop` by `nameBundleText.myKeyString`, and calls `BtnBuy()` on it directly. The chest test clicks `ChestPanel.BtnSilverOpenFree` and expects a "Not available" warning, even though the same test already asserts that the screen has no `ChestPanel/btnSilverFree [button]`. A separate fact, `AChestRollFallsInTheColourWhoseRunningSumOfRatesHoldsIt`, takes the non-public `RewardChest` through `System.Reflection` and feeds it chosen rates and random values. None of this asks whether a player could actually trigger the call.

`Play.Click` now works differently. It looks for a button whose persistent onClick call targets that component and method. It fires that button only if the button is active, enabled and interactable and its call carries the same arguments. A public handler that no button calls is still invoked. In every other case nothing is tapped. The pack tile's `btnBuy` now holds a persistent listener to `BtnBuy`, so the tile can be reached by clicking `BouderPackShop#1.BtnBuy`, the second tile in creation order. That is probably the Gold chest tile the helper used to pick by name, since the test still expects gold to reach 6000. With that in place the `Tile` helper and the reflection import are no longer needed.

I want the shop test to pin the lock down. After the first purchase the screen already shows `pack(Clone)/btnBuy [button, locked]`. A second click on the same tile must leave gold at 6000 and diamond at 100. If the lock only changed the label and left the button interactable, this click would go through and the asserts would catch it. Clicking by tap instead of calling the method directly is the whole point here, because a direct call would skip the button state.

For the chest, the free silver button is not shown at that moment, so clicking `BtnSilverOpenFree` now taps nothing and no warning appears. That assertion has to go, since it described a path a player cannot take. The key and 10-open buttons stay, and so do their "Not enough key" and "Not enough diamond" warnings. I add a click on `ChestPanel.OpenChest` with "1" and "10" right before the item count check. That combination should match no shown button, or the method is not public, so nothing happens and `Items(data)` must still be `items + 1`. This covers the case where the harness must not let a test invoke arbitrary handler arguments.

I drop the reflection test of `RewardChest` because it drives a private method with values the game never passes, and it breaks as soon as that signature moves. In its place, the reward a real silver open produced gets `Assert.InRange(got.color, 0, 2)`. That checks the outcome that matters from the outside without pinning the internal roll. It is weaker than the per-boundary table. The boundary behaviour of the rate sums would need covering through public play if it is still wanted, and that needs a look.

The other suites move the same way: fuse, skins, booster claims and the menu builder, which now wires persistent listeners and button sounds. The `EngineHost.Errors` empty check at the end stays, so any exception from a real tap still fails the test.